The reminder form frmRemindItem builds its controls with compact object-initializer expressions and adds its two caption labels ("提醒时间" and "内容") as anonymous instances. The Visual Studio forms designer cannot load or round-trip this layout, so nobody can open the form visually to adjust it. The labels also cannot be referenced from code. I want InitializeComponent rewritten into the standard designer-serializable form, with named labels, while the form keeps the same positions, sizes, tab order, formats, texts and event wiring. Sibling forms in the CRM and cargo modules need the same treatment.

Today InitializeComponent in frmRemindItem creates DTPRemindTime and UTEContent through object initializers. Each one sets Name, Location, Size, TabIndex and either the custom date format "yyyy-MM-dd HH:mm" or Multiline on a single line. It then repositions the inherited UBSave and UBClose buttons, sets their tab indexes and hooks their Click handlers. The two captions are added as anonymous Label instances inside the Controls.Add calls. The code compiles and runs, but the forms designer only understands a flat sequence of member assignments on fields it can see. So the form cannot be opened, and the labels have no identity.

The fix is to write the method the way the designer would emit it. I declare label1 and label2 as private fields next to DTPRemindTime and UTEContent. At the top of the method I instantiate all four controls with fully qualified type names. After that, each control gets its own commented block that sets properties one per line.

I keep every value as it is. DTPRemindTime sits at (80, 12) with size 160×21, TabIndex 0 and the same custom format. UTEContent sits at (80, 40) with size 260×80, Multiline and TabIndex 1. The buttons stay at (190, 130) and (270, 130) with TabIndex 2 and 3. The labels stay at (12, 15) and (12, 43) with AutoSize, and ClientSize stays 355×167. Label order in Controls also matters for z-order, so I add label1 and label2 first and the editors after them, as now. The Load, Click and form Name/Text assignments stay the same apart from the qualified System.EventHandler.

I could keep the `using System.Drawing` directive and write short names, but designer output fully qualifies types. Once Point and Size are written as System.Drawing.Point and System.Drawing.Size, that import is unused, so I drop it. System and System.Data stay because the rest of the file probably still uses EventArgs and data types. An alternative would be a separate .Designer.cs partial class. That is a bigger structural change, and the sibling forms are being converted in place, so I stay consistent with them.

Edge cases are few. The labels gain Name values ("label1", "label2") that they lacked before. That only matters if some code looks controls up by name, which seems unlikely. The labels keep no TabIndex, as before. I also need to confirm that the base frmBaseMng still declares UBSave and UBClose as accessible members, since the designer will reference them. The same conversion applies to frmCoagentCustomerMngBuildPickInfo, frmCargoCustomerAccountDetail and frmCargoCustomerMng; in frmCargoCustomerMng the grouped field declarations are split one per line and the tab pages become named fields.

Testing is mostly a check that behaviour is unchanged. The form should open in the designer without errors. At runtime the control bounds, the tab order from 0 to 3, the date picker's display format, the multiline content editor and the caption texts should match the current layout. Clicking save and close should still fire UBSave_Click and UBClose_Click, and the Load handler should still run once.